The character relationship menu has no way for other game code to reach the open screen. Outside callers can't ask it to animate its insight XP bar up from the amount shown when the screen opened to the character's current XP after a gain. They also can't close the relationship view with its usual animation. Relationship gains should show a visible bar fill, and other systems need a clean way to close the view.

Right now MenuCharacterRelationship only sets up its level display directly. SetupLevelDisplay turns the gems off, renders insightBar at the given XP and pushes the status to StatusPauseCanvasMenu. Nothing outside the screen has a handle to it. I'll keep a static reference that is set in Awake and add an accessor. This follows the static-instance style that other managers in the project use. It means the menu is treated as a single instance, and that is probably how it is used. The reference also persists after the object is destroyed. I'll leave that alone, but it may be worth a look.

For the fill, I'll use a coroutine that first waits DELAY_XP_BAR in real time. It bails out if _currentActor is null, since the screen may have been closed or reset during the delay. It then reads the target from TorvaBexSaveManager.GetActorXp and lerps from _initXpAmount over DELAY_XP_BAR_FILL, stepping with TorvaBexTime.deltaTimeClamped so a paused timescale doesn't stall it. At the end it calls SetupLevelDisplay with the target, so the final frame, gems and status panel match the saved value even if the loop stops short. Closing wraps SetRelationshipVisible with visible false, animated, in Relationship mode, so it matches the existing transition. A test should check that the bar ends exactly at the saved XP, and that a null actor does nothing.